If a document is first scanned by a usage-threshold check, later actions on the same file seem to work from an incomplete set of hyperlinks. Every action should see the document's full link list. Totalling link counts also has to work when no extension object is present.

The hyperlink extractor gets `excessiveUsage` from the caller. When that is true it probably stops early once the threshold is reached. The result then goes into the per-file cache through `AddFileToCachedHyperlinkList`, and since the cache only records that a file was parsed, a later normal call trusts the partial list and never parses the file again. I could key the cache on the mode, or mark partial entries as needing a reparse. But always doing a full extraction and passing false is simpler, and one parse then serves every caller. The cost is that a threshold check may do more work than it needs, and that check itself still has to get its answer from the full list, which I need to look at. A test should run a threshold check first, then a normal hyperlink action on the same file, and expect every link.

Separately, the link-total code reads `_yappExtension._linkTotals` without checking that `_yappExtension` exists. When it is null this probably throws. Adding a null check on the object before reading its totals leaves `ltot` as just the local "#" count. A test should cover the null case.